The per-sound record that AudioPlayer keeps has a boolean named only `flag`. That name says nothing about what it means: the sound has been loaded into the Android sound pool and can be played. I want it renamed to say so, to make the playback check readable.

Each entry in `AudioPlayerData` holds an `id`, a `time`, and a boolean `flag`. The boolean is set to true when the entry is created and added to `dictionary` under the sound's name. Before playing, the play path checks that sound is enabled in `Configuration.instance`, that the name is found, and that this boolean is true. In practice it marks a sound as loaded and ready, but `flag` hides that. I'll rename it to `loaded` so the condition reads the way it behaves. This is a rename only, with no change in behaviour.

I'd rather rename than add a comment or swap in a different state type. The field has one meaning and is only ever set to true here, so a clearer name does the job. The rename touches the struct declaration, the place that builds the entry, and the condition in the play path. The field is public, so other code may still read `flag`. I need to search the project and update any such uses, or the build will break. No new test is needed beyond making sure the project compiles and sounds still play.